In the measurement selection dialog for a report chart, only the "select all" path and the statistical functions survive a round trip. Unticking individual measurements (for example the logout one) or defining a name rule such as "log.*" has no lasting effect. The chart should show only the chosen measurements, and reopening the dialog should show the same selection or rule.

The dialog posts back fields like Current_SelectAll, Current_SelectedMeasurementIDs, Current_GroupHasRules and Current_GroupRules. Today the OK and Apply handlers probably only honour the select-all state and the chosen statistical functions. An explicit list of measurement keys, or a regex rule, is probably either ignored or never written into the view, so the chart keeps drawing everything. The keys are rendered in msrKey attributes, HTML-encoded, and the selection is joined with "&", so decoding has to match on the way in and on the way out. I want the view to store the explicit key list when SelectAll is "0", and the rule text when GroupHasRules is "1". The page then echoes these back through the Last_SelectedMeasurementIDs and Last_GroupRules hidden fields, so the dialog opens in the saved state rather than recomputing a default. Storing the rule itself, rather than turning it into a key list once, keeps it meaningful later, which is the point of a rule.

The handlers, the view model and the chart query probably all need changes, and they still need a look. The test should untick the logout keys and check that the chart contains login_Avg_TRT but not logout_Avg_TRT. It should check that Last_SelectedMeasurementIDs equals the joined keys exactly. Then it should apply the rule "log.*" and check that it is echoed back and that logout_Avg_TRT returns to the chart.